The securities-borrowing channel screen does not come up properly. Its entrust dialog and several of its query tabs (intention summary, intention entrusts, extended entrusts, deals, contracts) are looked up from the container under names that no longer match what those views are registered as. Lookups fail or return the wrong thing, so the dialog or the tabs do not open. Every part of this screen should resolve again, in both IPTS and non-IPTS mode, in line with the naming other modules now use.

The view model gets everything by contract name through IoC.Get. Entrust asks for an IPlugin called "BorrowSecuChannelEntrustView" and shows it modally, refreshing the order list after it closes. The query-panel setup asks for QueryPlugins called "BorrowSecuChannelSummaryView", "BorrowSecuChannelEntrustView", "BorrowSecuChannelExtendEntrustView", "BorrowSecuChannelDealQueryView" and "BorrowSecuChannelRepayView". The dialog and the entrust query tab share one name, which already looks wrong. The companion files show a project-wide move to view-model-style export names, such as "QueryGroupPanelViewModel" and "IntentionEntrustViewModel". So these view-style strings probably no longer match any export.

I want each lookup to use the name its target is exported under. The query tabs become "QueryIntentionCodeSummaryViewModel", "QueryIntentionEntrustViewModel", "QueryIntentionExtendEntrustViewModel", "QueryIntentionDealViewModel" and "QueryIntentionContractViewModel". The entrust dialog uses Language.IntentionSubmitEntrustViewModel rather than a bare literal, so its name sits in one place, and that member has to exist with the right value. I am leaving "BorrowSecuChannelSummaryExView" for the non-IPTS summary as it is. Whether that export was renamed too still needs a check. I am keeping the IsIPTS branching as it is: the summary choice and the extended-entrust tab, which is added only when not IPTS, both still depend on it.

Each new string has to match an export attribute exactly, or IoC.Get throws at runtime. So I need to confirm every export. A test should build this view model under both values of IsIPTS and check that each plugin resolves to the intended type. It should also check that Entrust opens the submit dialog, not a query panel.